The transmitter form only works properly for a device at Modbus address 1. If a transmitter was found at another address, every write goes to address 1 instead. That covers the "write configuration" button, re-sending a control's value, and the manual register write. Settings that seem to be saved never reach the device. A separate problem: in Fahrenheit mode the offset field keeps limits and a step that only suit Celsius, so a written offset does not come back as written. Writes should go to the device's own address, and the Fahrenheit offset should round-trip.

Right now every write packet this form queues is built with a hard-coded 0x01 as the slave address. That happens in the recursive walk that re-sends RegisterComboBox and RegisterNumericUpDown values, and in the direct write from degiskenDeger. Reads probably already use the device's address, so a transmitter on COM4 at address 3 reads fine but never gets written. The fix is to pass device.Address wherever a WritePacket is built in this file. I'm not adding a separate setting, because the device object already carries the address the scan found. I should still check that no other write path in the project uses a literal 1.

For the offset: in the Fahrenheit branch the code converts maxValue and the current low and high values with CelciusToFahrenheit, but offsetReg keeps whatever range and multiplier the Celsius path gave it. In Fahrenheit I'll set offsetReg.Minimum to -4, Maximum to 212, and MulCoefficient to 0.2. Converting the offset scale this way lets a raw register value read back at the matching Fahrenheit value. I need to check that the else branch sets its own Celsius limits, so that switching units back does not leave the Fahrenheit limits in place.

Tests should pin both fixes. Open model 20 at address 3 on COM4, change the input-type combo (register 19), and press writeConfigurationButton. Then read register 19 from slave 3 and expect the new index. For Fahrenheit, preload the unit and scale registers and open the default form. The offset control on register 17 should show a value of 32 with limits of -4 and 212.